When several validation handlers are registered on an entity wrapper such as UserBoardEarnedValueTileContent, the combined message runs the first two together and ends with a stray line break. Each handler's message should sit on its own line, so users can read every validation error.

Today the loop over ValidationMethod.GetInvocationList() appends each handler's result and then a newline, but only if errors was already non-empty before that call. The check reads the string before the new text is added, so the separator lands in the wrong place. With handlers returning "A" and "B", the result is "AB" followed by a newline. The first two messages fuse together and the text ends with a trailing break. The old comment describes this behaviour rather than a deliberate design. The fix is to put the newline in front of the new result whenever something has already been collected. That gives "A", a newline, then "B", with nothing trailing. I could instead build a list and call string.Join, but the prefix form keeps the loop's shape and is a one-line change. I'll also replace the comment.

Handlers that return null or an empty string need care. If one comes first, errors stays empty and no separator appears. If one comes later, it still adds a newline of its own, which leaves a blank or trailing line. That case deserves a separate look. The same broken pattern appears in many other wrappers, including BlockNode, ActivityLane, PortPartNode and ValueProperty, so each one gets the same fix. Tests should pin down that two handlers give the first message, a newline, then the second. They should also check that a single handler's message comes back unchanged.